The scrum sweet spot's drift speed is read from the difficulty setting only once, when the scrum is set up. How long the spot holds is re-read from the current difficulty every time the spot rerolls. So if the difficulty changes while a scrum is running, the hold time follows the new setting but the drift speed keeps the old one, and the two can disagree. Both should come from the difficulty in force at each reroll, so the scrum always feels like the selected level.

Right now the scrum setup resets scrumSpeed, the incidental-collapse flag and its timer. It then switches on GameManager.GetInstance().GetDifficulty() to pick sweetSpotChangeRate from the easy, medium or hard tunable, and calls CalculateNewSweetSpot. CalculateNewSweetSpot rerolls the current and target spot. It has its own switch on the same difficulty, but that switch only sets sweetSpotChangeTimer. The rate is therefore fixed when the scrum starts, while the timer is refreshed on every reroll. CalculateNewSweetSpot is probably called again when the timer runs out. If so, any difficulty change after setup reaches the timer but not the rate. That is the mismatch.

The fix I'm going with is to assign sweetSpotChangeRate in the same switch arms that already set sweetSpotChangeTimer, and drop the separate switch from setup. Setup still calls CalculateNewSweetSpot straight away, so the rate at the start of a scrum stays the same as before. I could have kept the setup switch and added a second one to the reroll path, but that leaves two lookups of the same tunables to keep in step. One switch that owns both values per difficulty is simpler. I'll also update the summary comment to say that hold time and drift speed both follow the difficulty.

One edge case: if GetDifficulty returns something outside the three handled cases, neither field is assigned and both keep their previous values. That was already true of both the timer and the rate, and it still is. A test should start a scrum, change the difficulty, force a reroll, and check that the rate matches the new level's tunable. It probably also needs incidental collapse switched off so the scrum stays alive long enough to reach the reroll.